The protobuf message classes in the MySQL X protocol bindings keep their static parser in fields with meaningless short names such as cmq, chv, bpz and chc. The name changes from class to class, so nobody can tell what the field holds without tracing its use. Some descriptor helpers have names like boy and boz for the same reason. I want these members to have clear, consistent names that say what they are, in ServerHello and the other generated message classes. That makes the code easier to read, review and keep consistent, and parsing behaviour must not change.

In ServerHello, the static constructor sets DEFAULT_INSTANCE and puts a new ServerHelloParser into a static field named cmq. Every static parse entry point uses that field. So do parser(), getParserForType() and the PARSER property. This covers the byte-array overload, the InputStream and CodedInputStream overloads with and without an extension registry, and both parseDelimitedFrom variants. The name cmq says nothing about its purpose. Other message classes do the same thing with different names, for example chv in DocumentPathItem, bpz in Capability and chc for Array in MysqlxExpr. A reader has to learn a new token for every class even though the role is always the same.

I am renaming the field to parserInstance in every one of these classes, so the shared pattern is visible and searchable. I could instead route all calls through the existing parser() accessor and drop direct field use. That would change more call sites and add an indirection for no gain, and the accessor still needs a backing field with a name. A plain rename of the field keeps every method body the same shape. The descriptor helpers boy and boz become getCapabilitiesDescriptor and getCapabilitiesFieldAccessorTable to match what they return, internal_static_Mysqlx_Connection_Capabilities_descriptor and its field accessor table.

Every reference must change together: the declaration, the static constructor assignment, and each parse method and accessor. Any missed reference will not compile, which makes partial renames easy to catch. The field is internal, so other classes in the assembly might refer to cmq directly, for example nested builders or parser classes like ServerHelloParser. I still need to search the project for each old name before I consider the rename done. Each class has its own static parserInstance, so giving them one shared name causes no clash across classes. The public surface is untouched: parser(), getParserForType() and PARSER keep their names and signatures.

Behaviour should be unchanged, so a test should pin that down. Parsing a serialized ServerHello through parseFrom(byte[]) and through parseDelimitedFrom should still give an equal message. PARSER, parser() and getParserForType() should all return the same instance. Running the same round-trip checks on DocumentPathItem, Capability and the expression Array types would confirm nothing changed in those classes either.